The demo program only ever shows the array instrument freshly created and connected. It cannot reproduce the host's save-and-reopen of a layout. I want a command-line option that makes the demo do that round trip on startup. Save/load problems in the instrument can then be checked by hand without the full host.

Right now Main takes no arguments. It builds the platform and window, adds a VariableArrayInstrument at a fixed rectangle, connects it to the speed, enabled, flags, label and gear variables, and then runs the window. A layout that has been saved and opened again is never exercised, so any state the instrument loses on serialization stays hidden here. I'll give Main a string[] args parameter and check for a "--save-load" switch with Array.IndexOf. I prefer this to always doing the round trip, because the plain path must stay available to compare against.

When the switch is set, I call window.SaveInstrument on the connected instrument, then instrument.Delete, then window.LoadInstrument with the saved bytes. This runs after ConnectWithVariables, so the variable connections are part of what gets saved. I still need to check that LoadInstrument places the restored instrument back in the window. A manual check should show the same variables and layout with and without the switch.